In the interest-saving methods of the finance adapter (SaveInterest, its inter-branch counterpart, and the batch variants), the local string that receives the last out argument of the series lookup is named `dateseries`. The name suggests a date-based series, but the value the reference lookup hands back through that argument is probably something else. Anyone reading or debugging these methods is misled about what the variable holds. I want the local to carry a name that matches what the lookup returns, consistently at every call site, with no change in behaviour.

Each of the four interest methods sets up the same locals before inserting into fint0: `seriestype`, `seriesnum`, and a string initialised to empty, called `dateseries`. That string is passed as the last out argument to `r.getLastSeries`, or to `r.getInterBranchLastSeries` in the Hamachi path, together with the transaction type "Interest", the table name "Treasury" and the trailing 10. The `dateseries` name implies the lookup returns a date-derived piece of the reference. But the lookup's own out parameter probably describes a quantity operator, and I still need to confirm the exact parameter name in `Reference`. Until the names agree, a reader has to open `Reference` to learn what the local really holds, and could misuse it as a date.

The fix is a pure rename of the local to `quantityOperator` in all four places. That covers its declaration and the out argument in the first save method, the batch method that loops over `ARInterest` items, the inter-branch method using `HamachiConfiguration`, and the `GlobalFunctions`-based method. I'm renaming the caller's local rather than the parameter in `Reference`. The lookup side already presumably carries the intended meaning, and touching it would ripple into every other caller of `getLastSeries` for no benefit. Matching the local to the callee is the smaller and more truthful change.

I'm keeping the rest of the code exactly as it is. The `string.Empty` initialisation is redundant, because an out argument is always assigned by the callee, but removing it is unrelated to naming. The comments about reading the transaction number and reference before the insert, and advancing the series only afterwards, still hold. So does the comment about the inter-branch series being kept separate from the local one. Nothing about ordering, connections or the SQL text changes.

On edge cases: in the lines around each call, the out value is never read after the call, so the rename can't alter control flow. I should still search the rest of each method for any later use of `dateseries` and rename it there too, so nothing is left dangling. The compiler will catch a missed reference anyway, because the old name will simply not exist. I also want to check that no other local in these methods is already named `quantityOperator`, which would cause a redeclaration error. Other adapters that call `getLastSeries` may use the same misleading name, but that's outside this file and can be handled separately.

Since behaviour is unchanged, I don't need a new test. The existing save paths should still insert into fint0 with the same reference and transaction number, and still advance the series only after a successful insert. A build, plus a quick run of one local and one inter-branch interest save, is enough to confirm that the rename compiled cleanly and left the reference generation untouched.